When saving the chosen language to the registry fails, the error is only printed to the console. The thread culture is still switched, so the running culture can differ from the saved one. Likewise, when loading a language's resource set fails, the error is printed and the failure only shows up later as a confusing null-reference error in the length calculation. Both failures should reach the caller with their original exception.

Right now both catch blocks write exc.Message to the console and carry on. In the save path, SetCultureInfoInCurrentThread(NoveCultureInfo) then runs even though persisting failed, so the thread culture and the registry disagree. In the dictionary loader, RecordList is returned after the failure, and a comment on DictionaryLength admits the enumerator comes back null and that method then throws. I'm keeping the console logging and adding a bare throw after it in each catch. That keeps the original exception type and stack trace, which wrapping it or using `throw exc` would lose. Returning an empty enumerator would just hide the failure.

Once this is in place, the stale comments about the mismatched culture and the null enumerator are no longer true and should go. Callers that relied on these methods never throwing probably need a look. Tests should check two things. A forced registry failure must propagate and leave the thread culture unchanged. A missing resource set must surface its original exception, not a NullReferenceException from DictionaryLength.